Naming across the pages and edit pages is misleading or cryptic. In the drivers page, the delete handler calls its list of selected drivers "products". Other pages use names like "zz", "s", "or", "orderwe" and "deletecl". Local names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the drivers page, BtnDelete_Click casts DGridDrivers.SelectedItems to Drivers and keeps them in a list named productsForRemoving. It shows the count in the confirmation box and passes the list to Drivers.RemoveRange before SaveChanges. The name looks copied from a products page, and a reader could think products are being deleted. I rename it to driversForRemoving. That follows the "<entity>ForRemoving" pattern I am also using for the Rabota delete handler, where the list is called deletecl now.

This is purely a rename. The message text, the YesNo check that returns only on No, and the RemoveRange/SaveChanges order all stay as they are. The same pass covers the other cryptic names: constructor parameters like zz and or, catch variables named s, and locals like orderwe and expenses. No test changes any outcome, but the project still needs to build. Deleting selected drivers should still show the same count and remove the same rows.